After one ad download fails, for example because the server cannot be reached, the download manager permanently switches its own file name to "defaultAd.html". Every later download then reports the default page even when it succeeds. A failure should send subscribers to the default page only for that attempt. The next successful download should again report the ad page and refresh the default page's content.

Today both the setup catch block and client_DownloadFileCompleted handle an error by assigning "defaultAd.html" to the _fileName field, then raise DownloadCompleted with _fileName. Because the assignment sticks to the instance, a single transient failure changes every later notification, and probably the later download targets too. The fix is to keep _fileName untouched. The completion handler takes a local copy, switches only that copy to "defaultAd.html" on error, and raises the event with it. The catch block passes the literal name directly. I prefer this to resetting _fileName before each download, because the field is never mutated and there is no reset to forget.

The test should drive a failure followed by a success on the same instance, so Dispose has to move after those calls. For the failure I point _url at a loopback port that a TcpListener opened and closed, so nothing is listening there. For the success I serve "<html>\nNext\n</html>". I call the private downloadfile method via reflection and wait on the completed list with a 20-second limit. The test pins the reported sequence as "defaultAd.html" then "pulsead.html", and checks that defaultAd.html ends up holding the new content with CRLF line endings.